The designer job tests carry a D-number in every method name (D01 through D17), and the class summary refers to "D1-D17". The numbers point to a list of jobs that the code does not explain, and they say nothing that the descriptive part of the name does not already say. Other test files refer to the same kind of numbers, such as D14 or V6. The tests should be named only by what they check, and their documentation should describe them without the numbering. That keeps the names readable and stops them depending on an outside scheme that has to be kept in step.

Right now every [Fact] method in the designer test class starts with a D-number prefix and an underscore. They run from D01_ShowsTheTemplateInItsLayersAndKeepsThePageOnAWrongPageNumber to D17_SavesEveryPageEvenWithAStalePageOrderAndReopensAndStartsOnAMissingFileWithANewOne. The class summary says "One test a designer job (D1-D17)". The rest of every name already says what the test does, such as UndoesAndRedoesEachStepAndNothingBeyond or BindsAFieldDroppedOnAControlAndReleasesItButNotOnAnEmptyPlace. So the prefix adds nothing except a link to a numbered job list that lives somewhere else.

The trouble with that link is that it breaks easily. If a job is added, dropped or reordered, the numbers either drift or force a round of renaming. The summary's "D1-D17" range would go stale too. The viewer tests already show a gap: V08 is followed by V10, so V09 is missing. A reader who sees that gap is left wondering whether a test is missing. Dropping the numbers removes that whole category of maintenance and confusion. The test runner reports the method name, so the descriptive part alone makes a clear report.

I considered keeping the numbers but moving them into something like a trait or a comment. That would preserve the mapping for anyone who still uses the list. But it keeps the same external dependency alive in a less visible place. A plain descriptive name is simpler, and it matches what the other suites get at the same time. So in this file I strip the "Dnn_" prefix from each of the seventeen methods. I leave the rest of each name exactly as it is, which keeps the diff easy to review and keeps each test recognisable. I also rewrite the summary to "One test a designer job", dropping the parenthetical range. The sentence about the body starting at (100, 300), with margins of 100 and a header of 200, stays as it is.

The bodies don't change. The DesignerSession setups, the Shapes and Inputs templates, the temp-file paths and the repository fixture in the external-definition test all stay untouched. This is purely a rename. A risk to check is a collision: two methods whose names match once the prefix is gone. Reading the seventeen remainders, they are all distinct, so none clash. I should also search the project for anything that refers to these tests by their full name, such as a filter in a build script or a trait list. Nothing in this file does that, but the rest of the project still needs a check.

The same cleanup runs across the other suites. The viewer tests drop their V-prefixes and the "V1-V18" range. The web-service tests drop their S-prefixes and the "S1-S14" range. Base-test comments that point at "V10" or "V11 of the viewer tests" become "a viewer test". The external-definition summary that names "D14" and "V6" is reworded to describe the designer's external definitions and the viewer's remote drop-down items. After the change, a search for the old prefix patterns should turn up nothing left over.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the suite builds and the runner discovers the same seventeen facts in this class, now under their shorter names, all still passing.